Test helpers can only capture a control's client area, after pumping messages first. Tests that need to check other parts of the screen, such as a region around or outside a control or a window's frame, have no way to grab those pixels. The screen-capture step should be reusable for any screen rectangle.

Right now `Shot(Control)` pumps messages for 300 ms, converts the control's client rectangle to screen coordinates, and copies that region from the screen into a new bitmap via `Graphics.CopyFromScreen`. The capture logic is welded to that one rectangle choice and to the pump. Any test that wants a different area would have to copy the bitmap and graphics code, or bend its area into a control's client rectangle.

I'll move the bitmap creation and copy into a public static helper that takes a screen-coordinate `System.Drawing.Rectangle` and does no pumping. `Shot` keeps its signature, still pumps 300 ms, and passes `RectangleToScreen(ClientRectangle)` to the helper, so existing callers see the same behaviour. The pump stays out of the new helper on purpose: callers capturing arbitrary areas decide for themselves when painting is done. A zero-width or zero-height area will probably make the `Bitmap` constructor throw, as it already can today. A test could check that a capture of a control's screen rectangle matches `Shot` of the same control.